When some GPIO pins are disabled, the saved direction/status bitmasks are applied to the wrong pins on load. Every following enabled pin takes the bit meant for the disabled one. Bit i should always map to pin i, matching the click handler, so restored settings land on the right pins.

In the loop that applies the saved masks, `dirs` and `status` are shifted right only inside the branch for enabled pins. A disabled pin consumes no bit, so every later enabled pin reads its neighbour's bit. The second loop further down has the same fault: `n` is shifted only inside the enabled branch. The comment next to the first shift even describes this packing as intended. The click handler, though, treats bit i as belonging to pin i, so the two sides disagree whenever any pin is disabled.

The smallest consistent fix is to move each shift out of the enabled branch so it runs once per pin. A disabled pin then just leaves its bit unused. I'll reword the comment to match. Packing bits on the writing side instead would leave the mapping fragile whenever the enabled set changes, so positional bits are the better choice. Whatever code writes these masks still needs a look to confirm it is positional too. A test should disable a middle pin and check that the pins after it get their own bits, for both direction and status.